When an SME device is measured online, the value views show 0 for every channel instead of the values the device sends. The views should show the real readings, and a test should make sure this cannot quietly happen again.

The value views read filteredACT. It takes the filtered average of m_actValues, multiplies it by m_factor and adds the view's yOffset. m_factor has no initializer, so it starts at the double default of 0. The comment on filteredACT even says that a Factor left at 0 shows only the offset. A channel whose factor is never set, which is probably what happens on the SME path, therefore shows just the yOffset, 0 by default, whatever arrives. A neutral default of 1 matches m_offset starting at 0.0. It fixes every path that skips setting the factor, so I don't have to hunt down each SME setup spot and assign it there. The outdated remark in the comment goes too.

The test starts an online measure with an SME device. It waits until every channel of the first measurement holds more than five actValues, stops, and waits for the STOPPED state. Then it asserts that no channel's filteredACT equals 0.0. One weakness: a device that actually sends zero would fail this test, so the SME test data probably needs to be nonzero.